When an element has two layers with the same id (for example, two ids that both fail to parse), the norms panel throws instead of showing them. Both layers should appear, each with the parameters of every layer sharing that id, the same way they already share norms.

The panel builds layerParamDict keyed by layer id with Dictionary.Add, and the existing comment admits this throws when two layers share an id. Norms are already grouped by layer id, so layers with one id share their norms. The consistent fix is to merge parameters on a duplicate id instead of throwing. If the id is already present, I append this layer's parameters to the existing list; otherwise I add a new entry. Keeping only the first or last layer's parameters would silently drop data. Since the later walk over element.Layers looks layers up by id, each same-id layer then shows the combined list.

That walk also dereferences element.Layers whenever either dictionary is non-empty. I want that block guarded by a null check on element.Layers too. Probably the collection is always populated when layerParamDict has entries, but layerNorms comes from norms and could be non-empty while Layers is null. A test should give two layers with id "1", each with a thickness parameter, and one norm on "1". It should assert that both layers are listed in order and that the second one shows both parameters.